The Desktop plug-in wrappers, AttributeDefinition among them, do not build. The constructor hands the plug-in interface to the InfoObject base and assigns an m_Impl the class does not declare. These wrappers need to compile and keep their plug-in interface again.

The internal constructor of AttributeDefinition calls base(impl) with an Internal.ISAttributeDefinition and stores it in this.m_Impl. The Encyclopedia plug-in interfaces are now laid out flat: each repeats the InfoObject members rather than deriving from ISInfoObject. So there is probably no implicit conversion to the base constructor's parameter, and the call stops compiling. The class also never declares m_Impl, so I add a private Internal.ISAttributeDefinition m_Impl. I must check that no other part of the partial class declares it too, or the build fails again.

I could make the plug-in interface inherit ISInfoObject instead. I avoid that because inherited COM interfaces split the vtable in ways interop handles poorly, and the flat layout avoids that. An explicit cast to the fully qualified AlraLios.Enterprise.Internal.ISInfoObject compiles. On the runtime callable wrapper it should become a QueryInterface call. The catch is that a COM object without ISInfoObject would throw InvalidCastException at construction rather than later. Full qualification also avoids clashing with names under Desktop.Internal. Topic, AttributeValue, AssociationDefinition and TopicDefinition need the same edit. A test should build a wrapper over a live object and check that base InfoObject calls and m_Impl calls both work.